In the "日期时间" (date/time) group of this PLU editing form, the user can only work with the date fields that are already there. There is no quick way to open a further choice or detail dialog from inside the group. We want a small "..." button at the top of the group, next to the first field, so the user can reach that extra choice without leaving the group's date settings.

Right now groupBox1, captioned "日期时间", holds controls such as printpackagedatedef, printsaledatedef and printvaildatedef, and nothing in it opens a secondary dialog. The form already has a plain button, button1, declared near the tare controls. The simplest fit is another designer-declared System.Windows.Forms.Button, named button2 to follow that naming. Its text is "...", which reads as a browse action, and it is sized 30 by 23 so it stays compact. I place it at (230, 22), which is probably the top row of the group. I add it to groupBox1.Controls rather than to the form, so it moves with the group. I give it TabIndex 112 and UseVisualStyleBackColor so it matches the other buttons.

I also need to declare the field alongside button1 and wire Click to button2_Click. That handler has to exist in the form's code-behind, or the designer file will not compile. What it opens and what it writes back into the date fields is decided there, so I still need to look at which field it should fill. Before relying on the position, I should check that (230, 22) does not overlap any existing control in groupBox1. A test should confirm three things: the button sits inside the date/time group, it is reachable by tab, and clicking it runs button2_Click without disturbing the existing date defaults.